The setup loop in SelectSkillControll packs the per-iteration index copy and the whole first click-trigger setup onto a single line. The copy's name, `j`, says nothing about what it holds. Several price and cash labels also wrap their format argument in extra parentheses. None of this is a bug, but it makes a fiddly bit of closure handling hard to read and easy to break on a later edit. I want the loop and the cash and price formatting cleaned up so they read plainly. Behaviour must stay exactly the same: each skill's buy and ad buttons keep acting on their own skill, and the labels keep their current text.

Right now the loop over skills declares `int j = i`, creates the EventTrigger.Entry, sets PointerClick and adds the buySkillClick listener, all on one line. It then builds a second entry for adSkillClick that captures the same `j`. The copy matters. Without it, both lambdas would capture the loop variable and every button would fire with the final value of `i`. The existing comment explains that, but a single-letter name crammed into a long line hides the point. The price label and the two cash label assignments also pass their value to string.Format inside redundant parentheses.

My plan is a rename and a reflow, nothing more. I'll call the copy `skill`, because it is the skill index passed to buySkillClick and adSkillClick. I'll put each statement of the first entry on its own line so it matches the second entry just below it. I'll update the comment to use the new name. I'll drop the stray parentheses around `skillValues[i]` and `PPC.GetInt("Cash")`. One tempting shortcut is capturing `i` directly. I won't do that: in C# a `for` loop variable is shared across iterations, so the copy has to stay. Both lambdas must capture the same per-iteration copy, and it has to be declared before the first entry is built.

The "{0:N0}" format and the `.Replace(".", ",")` call stay as they are, so output such as "$12,500" is unchanged. The `skillValues[i] != 0` guard that leaves the scene's label alone also stays. The cash label is set in two places, at init and after a purchase. I'll change both so they match, and I'll leave the purchase flow itself alone: deducting cash, setSkill, SaveData and the achievement call. A shared format helper would remove the duplication, but that is a bigger change than this cleanup needs, so I'm holding off on it.

A test should check that clicking the "(1)" and "(2)" triggers for each skill slot calls buySkillClick and adSkillClick with that slot's own index, not the last index. It should also check that the cash and price labels render the same strings as before for a few values, including a value of zero, which leaves the scene text untouched.